When the app reuses an existing push notification channel, it can end up handling the same event more than once, for example showing duplicate toasts or processing an HTTP notification twice. Each push event should be handled exactly once, however many times setup runs.

In the branch that reuses an existing channel, the code reads _pushChannel.ChannelUri right away, because a reused channel may not raise ChannelUriUpdated again. It then attaches PushChannel_ChannelUriUpdated, PushChannel_ErrorOccurred, PushChannel_ShellToastNotificationReceived and PushChannel_HttpRecieved with +=. If this setup runs more than once on the same channel object, every run adds another copy of each handler, and then one notification fires each handler several times. My fix is to unsubscribe all four handlers with -= before subscribing any of them. Removing a delegate that was never attached does nothing, so the first run still works, and any later run leaves exactly one subscription per event. I prefer this to keeping a "handlers attached" flag: a flag is extra state that could go stale if _pushChannel is replaced.

The branch that creates a new channel probably needs the same check if its setup can also run again. A test should call setup twice on a reused channel and assert that each handler runs once per raised event.